The game's test suite carries noise that makes it harder to read and maintain. Several tests spell out the full namespace of the sprite and string element types every time they read a field. The helper that pulls the result screen's text out of recorded frames accepts an index that no caller appears to need, and it collects distinct matches before picking one. I want these tests tidied so they read cleanly and say plainly what they check: the first result screen's items after its panel. This should come with no change to what any test asserts.

Right now the `result` helper filters `run.Frames` to those containing "resultPanel". It takes the text starting 14 characters past that marker, removes duplicates with `Distinct`, and returns `ElementAt(nth)`, where `nth` defaults to 0. Callers seem to use only the default, so the effective behaviour is to take the first matching frame's tail. With `nth` equal to 0, `Distinct().ElementAt(0)` yields the first element of the sequence, so dropping `Distinct` does not change the result. I still need to confirm in the project that no caller passes a second argument, because removing the parameter would break any such call at compile time.

I am replacing the helper with one that calls `First` on the matching frame and returns the substring after the panel marker, using the same +14 offset. I am also adding a short comment that says it returns the first result screen's items. I am not keeping the parameter "just in case". An unused index into a deduplicated sequence suggests the tests compare several result screens, and they do not. Behaviour when no frame matches stays the same in practice: the current code throws on `ElementAt` over an empty sequence, and `First` throws on an empty sequence too. A failing test still fails, only with a different exception message.

The rest is a readability cleanup. I am adding a `using` for `normeNia.xna.calmenex.normenia.elements` at the top. That lets the gear-rotation lambda, the player-two connection test, and the pause test refer to `VTexturedSprite` and `VStringElement` by their short names. The calls stay the same: `GameRun.Field<T>(m, name)` followed by `getBoundingBox().getRotation()`, `isVisible()` or `getStringValue()`. I should check that the new using does not make any type name ambiguous with the other imported namespaces, such as the block, manager, sphere and context ones. If it does, the short names will not compile and I will have to keep those references qualified.

These are tests, so the check is simply that the whole suite still compiles and passes with identical assertions. The result-screen tests in particular must still see the same string, which confirms that dropping `Distinct` and the index changed nothing for the first screen.